Several parameter-building methods in the driver entity classes build a dictionary of Npgsql parameters into a throwaway local named arg and then return it on a separate line. This adds noise for no reason. Clean these up so the code is leaner and easier to read, with behaviour unchanged.

In this class the method that maps fields to Npgsql parameters takes cmd.Parameters as pcol. It fills a Dictionary keyed by column names such as action_code, allowed_states, has_line_before and verify_type, each value coming from pcol.AddWithValue. The result goes into a local called arg, and arg is returned on the next line. Nothing else reads arg, so the variable adds nothing. I'll return the collection initializer directly. The AddWithValue calls still run in the same order and still register each parameter on the command. That ordering matters, because the dictionary entries are the same parameter objects that were added to cmd.

The same pattern appears in ConvertToFields elsewhere, so I'll change it there too. In that file's reader loop I'll also fold the temporary DeviceMessage straight into list.Add. I'll shorten the fully qualified AskDriverState reference, which probably still resolves through the enclosing type, though that needs checking. This is a pure refactor, so any existing tests should pass unchanged. A useful check is that the returned dictionary keys and the command's parameter names and types stay the same.